When code sets a grid's selectIndex, selectedChangeHandler runs at once, inside the setter, before the caller has finished setting up what the handler reads. Screens that pick an initial selection (such as the guild icon chooser's Show) get a handler call that sees half-prepared state. Code-set selections should notify later in the same frame, once the caller is done. Clicks should still notify immediately. A caller that clears the handler around its own selection should not be notified.

Today the selectIndex setter marks each row with SetSelected and then calls selectedChangeHandler with data[selected] on the spot, whenever the index names an item. A click path that passes beforeItemClickHandler reaches the grid through the same setter. So a screen that assigns dataProvider and selectIndex and only then sets its own fields has its handler run against stale fields. Reordering each caller is fragile. I'd rather change the grid: the setter only records which handler should be told, and a LateUpdate does the telling. I capture the handler at set time instead of reading selectedChangeHandler later. That way a caller that nulls the handler, sets the index and restores it stays untold, which is the only way some callers suppress the callback.

The click path calls the same telling step right after setting the index, so clicks stay immediate and nothing fires again in LateUpdate. Several code sets in one frame collapse into one call with the last index and last captured handler. The bounds check moves into the telling step, so data changing before the end of the frame is handled. A disabled or inactive grid probably gets no LateUpdate, so its pending call waits; that needs a look. UIChooseGuildIconView.Show is reordered to set the selection first. A test should check that a code set calls the handler only after the frame and only once, that a click calls it at once, and that a handler cleared while selecting is not called.